The "Tinh gia nhap kho" dialog (frmKHO_doGianhap) copies the "Tinh gia von" dialog (frmKHO_doGiavon) almost line for line: the same account lookup, date range, validation, logging and buttons. The duplicated dialog should be removed so that the receipt-costing dialog keeps its own allocation choice and costing work but shares everything else.

This designer file declares the Giavon dialog's controls: pnTop, lueTK, dtTu, dtDen, the labels and the buttons. They are all private, so a derived form cannot reach them. I plan to make frmKHO_doGianhap inherit frmKHO_doGiavon and override a virtual tinh(sotk) step. The subclass has to read the period from dtTu and dtDen for its query. It also has to add its cbPB combo into pnTop, sizing and placing it from dtDen's bounds. So I make pnTop, dtTu and dtDen protected. The other controls stay private because the base class still handles them: lueTK, the labels and the buttons.

I prefer this to pulling a shared helper out into KhoDialog. With inheritance, validation and logging live in one place. The scaling matters: dtDen may already be scaled by AutoScaleMode.Font, so I derive the factor from its width. A test should check that cbPB lands in pnTop next to dtDen and that the form widens.